When a project that contains a text object is saved and then opened again, the reopened text does not come back with the font and profile it was saved with. It should come back with the same font and the same profile type, such as Outset, that it had when saved, so reopened projects match what the user built.

When a project is reopened, the deserialization code handles the ActionType.Text case by building a new FontActionObject, assigning TEXT and FULLFILENAME from the stored fields, and calling setSerializableData. A comment there says the path is set straight from fileName and the file is not loaded. The STL case just above it seems to load its object before calling setSerializableData. Since the text object never reads its file, its font and profile settings probably stay at defaults instead of the saved ones. The fix I want is to call fontObj.LoadFile(fontObj.FULLFILENAME, false) right after FULLFILENAME is set and before setSerializableData, so the serialized data is still applied last. I am not sure what the false flag does, and I still need to check that LoadFile copes with a path that no longer exists.

The test builds the text through the composer UI. It sets a phrase, a GenericSerif font at size 30 turned into a string with the Font type converter, and CBType index 2. Then it saves and reopens through the Project menu. It checks that the composer holds two objects, that the last one is a FontActionObject whose FontString equals the saved string, and that its ProfileOptionType is Outset.